When a majin turns during attack target selection in battle, the highlighted attack range from its previous facing is not fully cleared. Cells that belong only to the old range stay marked. The old highlight should disappear completely when the direction changes, so players see only the current valid range.

In BattleMain, when m_prevDir differs from m_actMajin.Direction, the code loops over m_actMajin.AttackData.Range and looks up each grid node through Battle.GetDirectionNode to reset the old selection highlight. It passes the current Direction, though, so it resolves the offsets into the new range, not the old one. Cells that belonged only to the previous facing are never visited, and they stay highlighted. The existing comment even admits this. The fix is to pass m_prevDir to GetDirectionNode in the clearing loop, so the cells cleared are the ones drawn before, and to reword the comment to match.

One thing I still need to check is that m_prevDir is updated to the new direction after the new range is drawn. Otherwise the next turn would clear the wrong set. The null check on the node stays as it is, since a range can run off the grid. A test should rotate a majin through every direction and assert that no cells outside the current range are left marked.